Callers that hold a data provider through the INSDP interface cannot read its tick size or a bar's open price. They have to cast to the concrete base class to get them. Both values should be reachable through INSDP itself so interface-based code can use them directly.

CNSDPBase already declares TickSize() As Double and Open(nRec) As Single as MustOverride, but neither carries an Implements clause. The neighbouring members (SymbolType, Periodicity, Compression, NumRec) do, so these two sit on the class only. INSDP doesn't list them at all. Anything typed as INSDP therefore cannot see them. I'm adding both to the interface with the same signatures: a read-only Double TickSize and a read-only Single Open taking an Integer record index. I'm placing them next to NumRec and Symbol, and I'm marking the existing abstract members in CNSDPBase with Implements INSDP.TickSize and INSDP.Open. Derived classes already override them, so they need no edits.

Another option is a separate small interface. That would split one provider contract for no gain, because the base class is already the single implementer here. What still needs a look is any other class that implements INSDP without inheriting CNSDPBase. It will stop compiling until it supplies both members. A test should reach TickSize and Open through an INSDP reference and check that they match the concrete values.